In the "6. Patron Favor" config section, every Favor amount has a hardcoded slider maximum: 100f for the rapier hit and 100 for Eldritch Blast, Hexblade's Curse, the three kill rewards and the drain rate. These numbers stand for "a full bar of Favor", but nothing ties them to the real size of the Favor bar. If the bar's size changes, the sliders silently stop matching it. The sliders should always top out at exactly one full bar, whatever that size is. The rest of the config should behave as it does now.

Right now the Patron Favor bindings pass a literal 100 (or 100f for the rapier entry) as the slider maximum. This applies to per rapier hit, per Eldritch Blast hit, per Hexblade Curse hit, per hexed kill, elite kill and boss kill, and drain rate. The comment above them even says the 100f means "a full 100 Favor". So the number is a copy of the bar's capacity rather than an independent limit. The rapier description still says "out of 100". That is user-facing text, and I'll leave it as it is.

The fix is to bind the slider maximum to HexcasterStaticValues.favorMax instead of the literal. That way the config UI caps each gain or drain value at one full bar. The same sweep is happening across the mod: the homing turn speed, patron blast floor, hitbox reach, charge counts and the Agathys throttle are moving to named values in HexcasterStaticValues. It makes sense to do the same here. I could instead introduce a separate "favor slider max" constant, but that would just be a second number to keep in sync. The meaning really is "a full bar", so reusing the capacity value is the honest choice. The drain delay slider stays at 60, because it is measured in seconds, not Favor.

Details to watch. The rapier entry passed a float, and the others passed an int literal. Bind probably has overloads, or it converts the value. favorMax needs a type that Bind accepts in the max position, and it may be a float. I need to check which overload each call resolves to now. The trailing 2, rebalancedIn, stays on the same entries as before. Because the config is bound here, favorMax must already be initialised when this method runs. If it is itself config-driven and bound later, the slider would read a stale value, so I should check the order. I'll rewrite the comment to say the slider maximum is a full bar of Favor and the 2 is rebalancedIn.

As a test, I'd build the config and check that each of the seven Favor entries reports a maximum equal to favorMax. With favorMax at its default, the sliders should look the same as before, if that default is 100. Changing favorMax should move all seven maxima together. I should also confirm that existing saved values and the rebalancedIn handling are unaffected, and that drain delay keeps its 60-second maximum.